The shop screen hooks into the money-changed notification and waits for item pictures through calls with unclear one-letter names. Starting and cancelling a wait even share the same name. Readers can't tell what this code does, so the coin refresh and picture loading are hard to maintain. The calls should say what they do.

Today the ShopController constructor subscribes OnMoneyChanged through UIEventHub.fyr.c, and the picture wait goes through AsyncLoader.a. That one name covers two different jobs. The four-argument form starts or reuses a wait on itemDisplay and runs base.RefreshAll once IsDone holds. The one-argument form cancels the wait. Because both jobs share a name, the cleanup path reads as if it loads something. I'll point these calls at the named members: UIEventHub.Instance.AddListener, AsyncLoader.Load and AsyncLoader.Cancel. The behaviour stays the same. The previous handle is still passed back into Load, so one display keeps a single wait, and Cancel still tolerates a null handle.

The other callers change the same way: the item display code and the recharge purchase. Any remaining callers of the old names still need a look. A test should pin down that cancelling before the display is done keeps RefreshAll from running. It should also check that dispatching money-changed reaches OnMoneyChanged.